The freshwater dissolved-oxygen calibration operation still checks command results against the old success status, while command responses now report their status through the shared status codes. The RDO calibration-mode writes, the reads of the calibration date and calibration state, and the dynamic read of the uncalibrated value all depend on that check, so the operation either no longer builds or no longer recognises a successful reply. Every command in the operation should again be judged successful exactly when the device reports an OK status, with the same logging and failure handling as before.

In this operation, every call to `_onsetDevice.ExecuteCommand` is followed by a check of `response.CommandStatus` against `CommandStatus.Success`. There are seven such checks. Three follow `CommandSETPARAMS` writes of `RDOCalModeReg`, with the values 57344U, 57346U and 57345U. One follows the `CommandGETPARAMS` read of `RDOCalDate`, and one follows the read of `RDOCalState`. The last two cover the first `CommandDYNAMICREAD` attempt and its retry. When a check fails, the method logs `response?.CommandStatus` and returns false or null, except that a failed first dynamic read is retried instead of returning. The calibration date read is the exception: it takes the success branch only on a positive match.

The other command code is moving to a single status type. The BLE transport now initialises `CommandResponse.CommandStatus` with `STATUS_CODES.DATA_STREAMING_IN_PROGRESS` or `STATUS_CODES.STATUS_OK`. The USB logger service, the gateway command and the conductivity calibration operation all compare against `STATUS_CODES.STATUS_OK` instead of `CommandStatus.Success`, `MessageDefinitions.CommandStatus.Success` or `STATUS_CODES.Success`. This file still uses the old name, so its comparisons probably no longer type-check against the property. At best they would compare values from two unrelated enums.

I will switch each comparison to `STATUS_CODES.STATUS_OK` and keep the condition shapes as they are. Null checks stay first, the inequality stays for the early-exit checks, and the equality stays for the date read. I could keep a `Success` alias on the new type, or add an `IsSuccess` helper on the response. An alias leaves two names for one value. A helper is a separate refactor across every command, and none of the neighbouring files use one, so matching them is simpler and makes the codebase easy to search.

The dynamic read retry needs care. The retry reuses the same command object, so the second check must use the new constant too. Otherwise a successful retry would be treated as a failure and the method would return null. A response left in `DATA_STREAMING_IN_PROGRESS` still counts as a failure here, because anything other than OK fails the check, and that matches how the code treated non-success before. The log messages interpolate `CommandStatus`, so they will now print the `STATUS_CODES` member name. That is probably fine, but any log parsing that expected the old names still needs a look.

This file also needs `STATUS_CODES` in scope. The gateway command needed a new `using LorraVex.Common`, so I have to check this file's usings and probably add the same one. I should also search this file and the rest of the project for any remaining `CommandStatus.Success` or `STATUS_CODES.Success` references. Leftover references would either break the build or keep the old comparison alive.

Tests should use a stub device that returns chosen statuses. A reply of `STATUS_OK` from each calibration-mode write should make the method proceed, while null or any other status should return false and log the failure. The `RDOCalDate` read should take its success branch only on OK. For the dynamic read, a failed first attempt followed by an OK retry should continue to the measurements, and two failures should return null. The `RDOCalState` read should return null on null or non-OK replies.